Each customer's stored credit (Customer.Credit) can drift away from the real balance of their credit-note movements. There is no way to bring every customer back in line. We want a bulk recalculation that fixes every mismatch and reports how many customers were corrected, so the daily recalculations and the admin screens can rely on it.

Today the only source of truth for a customer's credit is GetBalanceOfCustomer, which sums Amount from the credit table for that IdCustomer. A customer with no movements gets 0, because the null sum goes through Sql.DbNullToDecimal. Customer.Credit is a stored copy, and nothing resyncs it across all customers. The fix belongs next to GetBalanceOfCustomer so that the recalculation uses exactly the same balance rule. It walks every customer, compares the stored credit with the computed balance, and saves only when they differ. Skipping customers that already match keeps writes down and makes the returned count meaningful, which is in the spirit of the other daily recalculations that report changes.

It runs one query per customer. A single grouped query would be faster, but reusing GetBalanceOfCustomer keeps one definition of the balance. A test should check three things: a customer with a stale credit is corrected and counted; a customer whose credit already matches is neither saved nor counted; a customer with no movements ends up at 0.